When the installer fetches a per-server asset after the main launcher install, the progress display goes wrong. It first shows "Downloading {fileType} for {serverId}..." at 97%. Then the bar drops back to the 10–80% range and the message changes to the generic "Downloading launcher files...". Extraction then jumps to 80–95%. To the user it looks like the install has started over. During the asset stage the bar should stay at its near-finished position and the per-asset message should stay on screen for both download and extraction.

`DownloadFileAsync` has the overall progress mapping built in. Each progress report computes `10 + percent * 70` and always shows the generic launcher-files message through `GetStr`, with the speed detail. `ExtractZipAsync` does the same with `80 + fraction * 15`. That fits the main launcher install, which is what these helpers were written for. `DownloadAndExtractAssetAsync` reuses both helpers after setting status to 97% with its own text. From then on every progress tick overwrites the 97% and the per-asset message with the launcher stage's numbers and wording. The cause is hard-coded range and message values in shared helpers.

I'm adding optional parameters instead of writing separate asset-specific download and extract methods. The streaming, speed-detail and extraction logic stays in one place. `DownloadFileAsync` gains a nullable `statusMessage` plus `progressStart` and `progressSpan`, defaulting to 10 and 70. A null message falls back to the existing `GetStr` text. `ExtractZipAsync` gains `progressStart` and `progressSpan`, defaulting to 80 and 15. With these defaults, existing callers that pass nothing keep exactly the current behaviour. I still need to check which call sites rely on the defaults. Extraction keeps its own `extractingMsg`, which I don't touch.

For the asset path I compute the download message once and pass it both to the initial `UpdateStatus` and to `DownloadFileAsync`. I pass start 97 with span 0 to both helpers, so the bar stays at 97 while the detail text (speed, current zip entry name) still updates. A span of 0 makes the multiplication contribute nothing, so there's no arithmetic concern. The existing division by `totalBytes.Value` and `totalEntries` behaves as before. One limitation is that the bar doesn't move during asset downloads, but that's better than it regressing.

A test should check three things. First, downloading an asset reports progress of exactly 97 with the per-asset message on every update. Second, extraction of an asset also reports 97. Third, the default launcher download still maps to 10–80 and extraction to 80–95 with the original message.